The end-to-end battle test stops once the replayed log reaches the end-of-battle screen. It never checks what happens after that, when the player goes back to the mission map and finishes the mission. We need coverage that the finish rewards come out the same on the client as on the server: cash, gold and total experience. If the two disagree, the player's local state would silently drift from the authoritative server.

Right now TheServersLogIsReplayedToTheEndOfTheBattle drives a new player through a battle wave whose log comes from the server. It checks that the attacker squad's BattleWaveResult is Win and that no defender is left alive on the grid, and then it ends. Nothing after the battle is exercised. The mission finish is where the client computes rewards on its own, so a mismatch with the server there would go unnoticed. I extend the same test rather than write a new one, because the setup needed to reach a finished battle is expensive and the finish follows naturally from it. I also rename the test and update its summary so the name says that it checks the payout too.

After the battle assertions, the test taps skipViewButton twice, with a short wait between taps. Then it waits for the MissionMapScreen and lets the map settle. It taps the tile at [3, 1], which is the point never explored, so that every point is discovered and the "Mission explored" reward popup appears. Then it closes the popup and waits until it is gone. The edge case is timing: assertions made before the popup closes could read pre-reward state, so the test waits for the popup to disappear first. Finally it compares player.OnServer's Cash, Gold and Experience against the client's Resources.Cash, Resources.Gold and Stats.TotalExperience. The other files probably need whatever the test harness and the reward path require to make these values agree.